The Text Font Settings dialog and its companion message box still reach into members this project probably does not provide: a string-named resource set, an application controller for the help file, an interaction manager for the background-image flag, and a main form for the global font objects. As long as that holds, the dialog will not build or run here. I want it to use this project's own resource file, help file location, background-image setting and interaction editor font objects, so that fonts, colours and the background option load, save and show help correctly.

Right now TextFontSettings_Load paints the title bar and every button (the three colour pickers, Help, OK and Cancel) from My.Resources.rescString. It sets the HelpProvider namespace from GlobalVars.ApplicationControllerInst.HelpFile. The background check box handler and the OK validation path write the flag through GlobalVars.InteractionManager.SetBackGroundImage. Both the load routine and the object-creation routine reread the config file into EverestMain.GlobalFontObjects, and the load routine then pulls the "Title", "Instruction" and "Other" entries out of that collection to fill the combo boxes and sample labels.

All of those names belong to a host this form no longer lives in. The project's images probably sit in a resource class named Resource. The help file is probably found by the install path from INIManager plus a Help folder and gsHelpFileName. The background flag is probably a plain SetBGImage member. The font objects probably sit on frmInteractionEditor. I still need to check each of these against the project before relying on it, above all that frmInteractionEditor.GlobalFontObjects is shared and is the same collection the editor reads when it applies fonts. If the dialog fills a different instance, saving will look like it worked and change nothing.

I could add a small GlobalVars shim with ApplicationControllerInst and InteractionManager members that forward to the real settings. That would keep this file as it is, but it adds a layer whose only job is to keep old names alive, and it hides where the values really come from. Pointing the form straight at the project's own members is shorter and easier to follow, so I am doing that. TextFontSettingsMsgBox has the same resource references, so it gets the same fix. The ValidateIDX method, which currently carries the same name as its class, is being renamed to ValidateInteractionDefinationXML alongside this. Any callers of it still need a look.

Some edge cases. The help path is now built by joining strings. If ApplicationInstallPath already ends in a backslash, the result has a doubled separator, which Windows usually tolerates. If gsHelpFileName is empty or has not been set yet when the form loads, HelpNamespace ends up pointing at a folder and both F1 and the Help button will fail quietly. The background flag is written in two places: the check box handler sets it directly, and the OK path copies gbSetBGImage into it only when validation passes. Both writes now have to go to SetBGImage so they agree. The ordering is unchanged: the file is reread before the controls are filled, so the form shows what was last saved and not any in-memory edits.

Other code has to follow. Any other place that still reads EverestMain.GlobalFontObjects or GlobalVars.InteractionManager.SetBackGroundImage after this dialog closes would see stale values, so I should search for those names across the project. The same goes for any remaining rescString lookups in other forms.

A test should confirm four things. The dialog opens with the title-bar image and button gradients in place. Changing the title, instruction and other fonts, then pressing OK and reopening the dialog, shows the saved values read back through frmInteractionEditor.GlobalFontObjects. Toggling the background check box turns grpBGSettings on and off and updates SetBGImage. F1 opens the "Text Font Settings.htm" topic from the help file under the install path.